In the ReadTimer sample, a failing pulse-encoder read in the periodic refresh keeps firing. The timer goes on ticking, so an endless stack of identical error dialogs appears and the user can't get out. Also, if the interrupt routine can't be installed, the half-initialised board is kept as if it were valid. One error should produce one dialog and leave the sample in a sane state.

The refresh handler calls ReadPulseEncoderValue and then ReadPulseEncoderStatus on every tick of refreshTimer. On a nonzero return it shows a modal MessageBox and returns. Nothing stops the timer, so while that dialog is open the next ticks probably enter the handler again and stack more dialogs. The fix is to call refreshTimer.Stop() before showing the box in both error branches. Stopping after the dialog would still let ticks pile up while it is open, so the order matters. The sibling samples (CounterLatchInterrupt, CounterIndex, CounterCompareLogicInterrupt) get the same stop-before-message treatment.

In the init path, a SetBoardIntRoutine failure returns while the board field still holds the object. I set board to null there so later code sees no usable board. The null checks elsewhere and any needed board cleanup still need a look. A test should force a read error and confirm exactly one dialog appears and the timer stays stopped.